When a board has more than one zone, every zone's filled overlay shows the same multiplier label, namely the first zone's value, even when the zones have different multipliers. Players are shown wrong numbers for every zone after the first, so they cannot tell which zone pays more. Each zone's "Full/Number" text should show that zone's own multiplier. This applies both when zones are first built and when they are rebuilt later in the match.

In MatchManager, two places build the zone canvas objects: one near the initial board setup and one later, probably a rebuild for a new zone set. Both loop over zone index i. They use i to size the "Empty" and "Full" rects from minCol/maxCol and minRow/maxRow. Yet both set the "Full/Number" label from boardZones[currentZoneIndex].BoardZoneMultiplier[0]. The geometry is per zone, but the text is hardwired to the first entry. So any layout with differing multipliers shows the first value on every zone. The fix is to index BoardZoneMultiplier with i in both places. I won't collapse the two builders into one shared helper here. That is a bigger refactor, and the bug is only the index.

The edge case is an array shorter than the zone count. Indexing with i would then throw where the old code quietly showed the first value. I should check that the level data supplies one multiplier per zone, and that the loop's bound (the number of zones) matches BoardZoneMultiplier's length. If some levels ship only one value, I'd need a fallback. Whether the scoring code already reads the multiplier per zone still needs a look, so the display and the score agree. A test should build a board with at least two zones that have distinct multipliers. It should assert each zone object's "Full/Number" text reads "x" plus its own value. It should check both the initial build and the later rebuild path.